The social centre's friend panel, the Facebook connect dialog and the lobby's test-post button have no test coverage. Nothing checks that the friend grid appears with an empty list when the player has no Facebook sign-in. Nothing checks that the connect dialog opens and then closes without logging an error. Nothing checks that the test-post button asks the device to write a post. Tests for these behaviours are wanted so that regressions in these lobby flows get caught.

The social tests already page through band members and check the shop's gift screen. They drive the game with `game.Type` taps and assert on what `game.WaitFor` and `game.Show` return. What is missing is a check of the friend panel itself. There is no Facebook sign-in, so the game should hold no friends, and I expect the grid to show only its template entry. I can pin that down by asserting that `Panel-SocialCenter` shows `obj_friend_grid_` directly followed by `pref_friend_`. From the same lobby I also want to open the connect panel, tap its close button and confirm the panel really goes away, with no `[error]` in the log.

The tests only have a way to wait for something to appear, not for it to disappear. So I'll write a small `WaitGone` helper that polls `game.Show(obj)` until it returns an empty string. If the object is still shown after 30 seconds, measured with a `Stopwatch`, the helper fails with the object's name so the failure is easy to read. The friend test logs in a plain `servers.Player()` rather than using `BandUserInLobby`, and waits for the top-info panel to show the user name first. I'm doing it that way because band membership probably doesn't matter for friends.

The test-post button is simpler. `BandUserInLobby` already puts a user in the lobby, so I only tap `button_test_post` and wait for the device log line `[device] WriteTestPost(TestBody, `. The match stops after the body because whatever comes after it is probably not fixed. No production code needs to change for either test.